The sign-in tests are split across two small facts that set up the same token helper and check one path: reading the signed-in user from a token response. That split adds bulk without adding coverage. Keep a single, clearly named test that still pins the full name, the fallback to email, and the refusal of tokens without user data. Drop the null-response check.

Right now one fact builds a UserAuthentication from an id_token whose ZenlelioIdBase claim carries first name, last name and eMail, and checks IsAuthenticated, UserName "Ada Lovelace" and Email. A second fact covers the email-only claim, where UserName falls back to the address, plus three negative cases: a token with only a "sub" claim, a JObject with just an access_token, and a null response. Both facts exercise the same constructor through the same TokenResponse helper, so I am folding them into one fact and renaming it Token_response_gives_the_signed_in_user_named_by_name_or_email_and_none_without_user_data, so the name still says what is covered. This is part of a wider trim of overlapping tests elsewhere in the suite.

The assertions I keep should not change: the full name, the email-only fallback, the token without user data and the response without an id_token. I am dropping the null-argument assertion on purpose. Probably no real sign-in ever hands the constructor a null response. Whether anything still depends on null giving an unauthenticated result needs a look before I settle on that. The other test further down in the class stays as it is.